When a qualifying (ranked 5v5) match ends, the settlement screen needs the player's own figures: their team's kill total, the enemy team's kill total, the player's own kill count, and the score rows for their own team. Today the rank panel only writes these numbers into its text labels, so the settlement has no reliable source for them. The rank panel should record these values in the shared battle data each time it refreshes, so the end-of-match results match what the player saw on the board.

Right now `Refresh` fetches the red and blue lists from `NetDataCache` and passes them straight to `sumKills`. It bumps `redAllKills` and `blueAllKills` on `TempNetData` only when the new sums are larger, which keeps those totals from ever dropping. It then uses `Utils.isRed(entityId)` to pick which total belongs to the player's side and formats the results into `_ownKilledNum`, `_enemyKilledNum` and `_myKilledNum`. The per-side view and the player's own kill count from `_meItem.killed` exist only in those labels. The settlement needs them, and it should not have to work out the red/blue perspective again.

I'll keep the fetched lists in locals, `redList` and `blueList`, so I can reuse them. After the monotonic update I'll write `myAllKills`, `enemyAllKills`, `myKill` and `myScoreData` onto `TempNetData`, then fill the labels from those fields. That way the screen and the settlement read the same values. I take `myScoreData` as a new `List<ScoreData>` copy rather than holding the cache's list, because the cache probably refreshes or replaces its lists over the match. The copy is shallow, so the `ScoreData` entries are still shared.

These new members have to exist on `TempNetData`, and the settlement code has to be changed to read them; both still need a look. They are only as fresh as the last `Refresh` call. A test should check that the player's side is chosen correctly for both red and blue entity ids, that the side totals match the non-decreasing stored totals, and that later changes to the cache list leave `myScoreData` unchanged.